The message box layout code can barely be read or maintained. The font type, the rich-text run type and its fields, the text-measuring call, the "raise to at least this value" helper, the call that opens a UI group, a button's skin and its element id, and the dialog listener type all carry unreadable names. Anyone sizing a dialog or placing text runs has to guess what each call does. I want these given clear, descriptive names here and in every file that shares them. Behaviour must stay exactly the same: same sizes, same positions, same buttons.

Today `MessageBoxLayout` measures its title, body line and button labels through a font method whose name tells me nothing. It grows `buttonsSize.y`, `maxButtonWidth`, `contentWidth`, `bodyHeight`, `dialogWidth` and `dialogHeight` through a `Util` helper that is just as opaque. It walks `textRuns` reading fields named only by scrambled-looking glyph strings. From how they are used, those fields are the run's text, kind, colour, x offset, line y, width and flags. The logic is sound, but every reader has to work out each member's meaning from its call sites. That is the whole problem: nothing here is broken at runtime.

So the plan is a pure rename. I'll use names that match what the code already does with each member. The font type becomes `GUIFont` and its measuring call becomes `MeasureString`, since it returns a `Vector2` size for a string. The run type becomes `RichTextToken`, with `tokenText`, `tokenKind`, `TextColor`, `tokenX`, `LineY`, `tokenWidth` and `tokenFlags`. The helper becomes `Util.ClampMin`. Each use passes a ref and a candidate value, and the surrounding code accumulates maxima, so it probably raises the ref to at least the value. I still need to confirm that against its body before naming it. The group-open call becomes `OpenGroup`. The button's skin and id fields become `controlSkin` and `uiElementId`. The listener parameter type becomes `DialogShownListener`. The two static classes supplying the sample measurement strings get readable names too, `BatchMesh` and `DialogSprite`. I'll leave the methods they expose alone for now.

I considered wrapping the old members in readable aliases or extension methods instead of renaming them. That would leave two names for every member and would still not fix the field accesses on the token. A straight rename keeps one name per concept and changes no call semantics. Several identifiers I can't yet name with confidence, and I'll leave those as they are rather than guess. They include the batching type, the run's link field, its height field, the link-label factory on `UiManager`, the method that lists the current group's controls, and the three skin instances. A wrong name would be worse than an unclear one.

These types are shared, so the rename must land everywhere at once or the build breaks. `UiManager`'s tokenizer builds lists of the token type and constructs tokens from the kind enum, so that enum needs a name as well. `RichTextView` reads the same token fields in its paint method. The window base class holds the owner element that `RichTextView` uses, and the element-style class reads the same flags field on the element that `RichTextView` uses. Their draw and paint virtuals have overrides in other skin and control classes, so every override has to follow the new names. I'll search the project for each old identifier so none is left behind, including reflection or string lookups if there are any.

A few things to watch. `ClampMin` is generic over float and int here, since `buttonsSize.y` is a float and the others are ints, so the rename must cover every overload. The `ShowDialog` default argument of null has to survive the type rename. The flag masks OR'd into `tokenFlags` must stay untouched.

For verification, the project has to compile cleanly. A layout test should then pin the behaviour down. It opens a message box with a title, a multi-run body that includes a long one, and several buttons in both normal and grid mode. It then checks that the computed title, body and button sizes, the dialog rectangle, each run label's position and colour, and the assigned button skins for the primary and secondary indices match values recorded before the rename.